In the layout helper that builds static resource URLs, three bugs need fixing. App-relative paths written with a backslash after the tilde ("~\...") are not resolved. Cache-busting version stamps use a 12-hour clock, so a morning edit and an afternoon edit can get the same stamp. A culture name without a country part, such as "fr", breaks loading of the localization script.

The URL resolver strips a leading "~/" but, for the backslash case, compares url[1] against '\'', which is a single quote, not a backslash. So "~\scripts\x.js" is never trimmed, while a stray "~'" would be. The intent is clearly '\\'. The version stamp formats the file's last write time with "hh", the 12-hour hour. Two writes twelve hours apart on the same day give identical query strings, and browsers may keep a stale cached file. "HH" gives an unambiguous 24-hour stamp. The existing stamp shape stays, only the hour digits change for afternoon times and for the midnight hour.

For the ext-lang file name, the code splits currentLangPackCulture on '-' and always reads languageCodes[1]. That throws IndexOutOfRange for a neutral culture like "en". I'll use the two-part name only when a second part exists and otherwise fall back to the bare language code, so we try ext-lang-en.js. The existence check and fallback that follow probably cope with that name, but I should confirm. Tests should cover "~\" resolution, an afternoon timestamp, and a single-part culture.